The field that holds the mouse position in the canvas click handler is called `cores`, which says nothing about what it stores. Anyone reading the censor-toggle hit test has to puzzle out its meaning. Rename it so it plainly means the click location, and leave behaviour unchanged.

The class keeps a `System.Windows.Point` field named `cores`. The mouse handler assigns it from `e.GetPosition(myCanvas)` and then checks it against the "Censor Kim-oticons" toggle's hit box: X from 985 to 1050 and Y from 125 to 150, both inclusive. If the click lands inside, the handler branches on `thePosts.censorMes`. The name is unclear and gives no hint that it is the click point, so the hit-box condition is harder to read than it needs to be. I'm renaming it to `clickPosition`, which says exactly what it holds.

This is a pure rename. The bounds, the inclusive comparisons and the branch stay the same. It could also become a local in the handler, but I'm keeping it as a field so nothing else in the class breaks. I still need to search the rest of the class for other uses of `cores` and rename each one, because a missed use would stop the build. Since behaviour doesn't change, the test only needs to confirm that clicks inside and outside the hit box still toggle the censor setting as before.